When a player picks the flight as their pawn and starts a death match, their own aircraft does not behave as it should. The on-screen buttons are not clearly wired to it. The HUD, the gun's heat gauge and the missile reload may not show or update correctly, and errors can come up. I want the player's own flight to fly with working Accel and Boost, a gun that heats and overheats while held and then cools, and a two-missile magazine that reloads. A test should guard all of this.

The example builder only enables the flight it places as the drone. A flight spawned as the player's pawn probably stays disabled, so its local Start never runs. When that local branch does run, RideFlight starts its coroutines and calls InitAllShortcuts, but it never hands the humanFps UI control over to the flight's own UiControl. The buttons then have nothing to drive. WeaponVehicle.InitInstance sets up reload while the object is still inactive and only activates it at the very end. Any coroutine started there is probably refused on an inactive object, so I will activate it before the isLocal setup. UiShortCutBtn's default branch does not handle a weapon with no magazine, like the heat gun, so I will leave that branch early when ammoInMag is null. The gun's AtkInterval of 0.1 likely never outpaces cooling, since the comment says heat cools a tenth every 0.1 s, so it never overheats. I will make it 0.05 for the gun and 0.5 for the magazine weapon.

I would rather enable the flight in the shared builder than enable each spawned pawn at its spawn site. That way the drone and the player's flight both come up flying from one place, and the drone's own line becomes redundant.

The test sets pawnSs[0].path to the flight and clicks Death match. It then checks that the flight is local, its control is enabled and the speed shows "0". Accel held for one second should give an accel reading between 8 and 11, and Boost should push it to at least 25. Holding Fire should reach "H" and releasing it should clear the text. Two missiles should show "R", a third press should be refused with exactly two missiles active, and the count should come back to "2". The error count must be zero.